The folder-selection and file-pick code in the export services keeps its own private set of declarations for the ODMA client library (idodmacl.dll). The DMS services class keeps a separate set for the same library. Two copies of the same native entry points can drift apart in signature, character set or entry-point name, and then one caller marshals differently from the other without anyone noticing. I want a single set of declarations for the client library that both places use. Folder selection, working-folder lookup and the document pick-and-close step must behave exactly as they do today.

Right now this file declares its own private nested NativeMethods class with five DllImport entries into idodmacl.dll: odmaSelectFolder, odmaFolderGetInfo, documentSelectAndOpen, GetOdmaIdByLocalPath and odmaDocumentClose. SelectFolder's helper calls odmaSelectFolder and then odmaFolderGetInfo with ODM_DMS_DEFINED to read the ODM_PW_FULLPATH property. If the lookup fails, it forces the result to ODMACL_NotFound. The file-pick handler calls documentSelectAndOpen in read-only mode and returns on a non-zero result. It then looks up the ODMA id for the chosen local path and, when that succeeds, closes the document silently. The DMS services class has its own private NativeMethods over the same DLL.

The need is to remove the duplication, not to fix a behaviour bug. Two private declaration sets for one library can quietly diverge. I'll make the services class's NativeMethods internal so this file can reach it, and call everything through DmsServices.NativeMethods. The other direction would be pulling both sets into a new standalone static class. That is cleaner in the abstract, but it means moving many declarations the services class already owns. Widening the existing class from private to internal is a one-word change, and it keeps the library's surface where most of it already lives. A short comment on the class will say the export side depends on it too.

odmaSelectFolder is not in the services class yet, so I'll add it with the same EntryPoint, "odmaClient_odmaSelectFolderW", CharSet.Unicode, and signature (StringBuilder plus ref uint flags). For odmaFolderGetInfo, documentSelectAndOpen, GetOdmaIdByLocalPath and odmaDocumentClose, I still need to check whether the services class already declares them. Where it does, the parameter types, return types and entry points must match what this file uses today: int versus uint returns, bool for GetOdmaIdByLocalPath, and the bool silent flag on close. Any mismatch would change how a result is compared against zero or how a string is marshalled. Whatever is missing has to be added with identical attributes.

Once the nested class is gone, nothing in this file uses DllImport, so the System.Runtime.InteropServices using can be dropped. System.Text stays because the StringBuilder buffers are still built here. The call sites keep the same arguments: buffer capacities of 255 and 1024, the flags derived from fetchFolderContent, read-only open mode, a null dialog title and an empty filter. Only the qualifying class name changes. If other code in the project also carries private copies of these entry points, those probably deserve the same treatment, but that needs a look first.

A test should pin down the observable contract of folder selection. When the native select succeeds and the info lookup succeeds, the path becomes the working folder and the folder id is returned. When the select succeeds but the info lookup returns non-zero, the result becomes ODMACL_NotFound and the working folder is null. On the file-pick path, a non-zero select result leaves m_selectedFile untouched. A successful pick sets m_selectedFile to the returned path whether or not the ODMA id lookup succeeds. Since these go through native calls, the practical check is a build plus a manual run against a ProjectWise client.